The font descriptor class in Torvolio.CyVisu.Public has three related faults. A font given in points comes back at the wrong size, because its size is stored as if it were millimetres. Serialised descriptors lose their character set on load and always come back with charset 0, even though the charset is written out. GetHashCode treats family names differently from Equals: it depends on letter case while Equals ignores case, and it throws when the family name is null. The wanted result is a correct size for any font unit, a charset that survives a save and load, and hashing that agrees with equality. Older saved data without a charset must still load.

Today the constructor that takes a Font copies theFont.Size into height. Size is expressed in the font's own GraphicsUnit, but CreateFontInternally always builds in millimetres, so any font not already in millimetres is rebuilt at the wrong size. SizeInPoints is unit-independent, and a point is 1/72 inch while an inch is 25.4 mm. Converting SizeInPoints by 25.4/72 gives the millimetre height no matter which unit the caller used. I prefer this to branching on theFont.Unit, because it avoids listing every unit.

The deserialising constructor reads Height, WorldHeight, text and the other values, then sets fontCharset to 0, even though GetObjectData writes "CharSet". Calling info.GetValue("CharSet") directly would throw on older data that lacks the entry. Instead I go through the SerializationInfo entries and take CharSet if it is there, with Convert.ToByte, because the boxed value may not be a plain byte in every formatter. Otherwise I keep 0 as the default. The comment in GetObjectData then has to say that only the version goes unread, not the charset.

For GetHashCode, the comment says Equals ignores family case. Using StringComparer.OrdinalIgnoreCase.GetHashCode makes the hash agree with that, and mapping a null name to 0 stops the throw. I still need to check that Equals really compares ordinal-ignore-case and not with culture rules, or the two could still disagree for some names.

Tests should check four things. A Font built in GraphicsUnit.Point, say 72pt, should yield a height of 25.4. A descriptor should keep its charset through serialise and deserialise. Serialised data without CharSet should still load with charset 0. Two descriptors differing only in family case should have equal hashes, and a null family name should hash without throwing.